When an Amazon order's shipment is split across two rows of the return sheet, each with the same order number but its own carrier and tracking number, the returned shipment feed carries only one tracking number. The other parcel's number is lost. Every tracking number given for an order should reach Amazon in its fulfillment data. Rows whose status is not eligible should still be skipped with the usual message. Customers should be able to follow every parcel of a split shipment.

In the code that builds the shipment feed, each sheet row fills a carrier entry (flt) with its ShipperTrackingNumber and CarrierName. It then assigns a fresh list to mdl.CarrierLst just before adding that entry. When a second row with the same order number reaches the same model, the reset throws away the entry from the earlier row, so only one carrier and tracking pair survives. The fix is to stop replacing the list per row and simply add to it. That means CarrierLst has to exist already when the model is first made. I still need to check where the model is built, so an order seen only once does not hit a null list.

I choose to accumulate on the existing model rather than merge rows beforehand. The loop already seems to find the order's model by row, so dropping the reset is the smallest change. The catch is that both rows may each send a feed containing both numbers, so repeated fulfillment entries are possible. For that reason the test compares distinct carrier plus tracking strings and does not assume an exact count.

In the existing test I add a third row. It reuses order 250-0000001-0000001 with ヤマト運輸 and YMT-4455-0002. The test should pin that the order's Fulfillments, after Distinct, are exactly 佐川急便 987654321098 and ヤマト運輸 YMT-4455-0002, in that order. The order must still end up Shipped, and the PartiallyShipped row must still be skipped with "状態が対象外のため処理をスキップしました。" while row 2's message cell stays empty.